The internal-force diagram renderer and the deformation renderer disagree on what the label modes mean. In the internal-force diagrams, choosing "Extremes" puts a label on every sample point, while the deformation view uses the same choice for one label per element at the extreme value. Users get different results from one setting depending on the view. The force selectors also use clumsy names such as the misspelled "SheerForce". The label modes should be the two the user actually chooses between, per-section and extreme, and they should act the same in both renderers. The force kinds should use the standard short symbols (N, Vy, Vz, Mx, My, Mz).

In this renderer, when `DisplayedInternalForces` is not `None` and 1D members are visible, the members returned by `GetMembersForResultDiagrams` as an array go into a hash set. While it walks each element's samples, it adds a label at every point when `InternalForcesLabels` is `Extremes`. It adds the extreme label for the element only when the mode is `ExtremesMinMax`. The deformation renderer uses `All` for per-point labels and `Extremes` for per-element extremes, so the same enum value means opposite things in the two places. The value selector maps `NormalForce`, `SheerForceY` and the rest to the `N`, `Vy`, `Vz`, `Mx`, `My`, `Mz` results.

I am renaming the shared vocabulary instead of adding another mapping. With just `Section` and `Extreme` for the two behaviours, neither renderer can read one value in two ways. Point labels key on `Section` and the after-loop extreme label keys on `Extreme` in both files. Naming the force kinds after their result properties makes the switch read one-to-one and drops the misspelling. The default arm still gives null, so `None` and any kind it does not know are skipped as before. I am also taking the member list as `IEnumerable<Member1DViewModel3D>`, because it is only walked once to fill the hash set and does not need to be an array.

Other code has to follow. The enum definitions and the scene's `GetMembersForResultDiagrams` signature change. Any UI bindings, resource keys or saved settings that hold the old enum names probably need a look, because stored values under the old names would no longer match. Nearby renderers are being moved to the renamed `IdeaLineType` members and to the `backgroundFillColor` label argument in the same pass. A test should check that `Section` gives one label per sample and `Extreme` gives one per element in both renderers. It should also check that each force kind picks the right result component.